In the AOM framework, several methods use cryptic or misleading local variable names. Examples are `cO` in the command-observer dictionary's `Add` overloads, `menuItem` for a status bar item, `params_`, and `Keys`/`Keys2`. These names make the code harder to read and maintain. Locals should be renamed to say what they hold, with no change in behaviour.

Both `Add` overloads in this dictionary declare a local `cO` of type `CommandObserver`. Each one looks up an existing observer by key, either `command.Name` or an explicit `commandKey`. If none exists, it creates one from the command and stores it. Then it attaches the `ICommandObserver`. The abbreviation `cO` tells a reader nothing, and it is inconsistent with the descriptive names used elsewhere. I am renaming it to `commandObserver` in both overloads.

This is a pure rename. The lookup, the insertion through `this.Add`, and the final `Add(iObserver)` call stay exactly the same. I am not restructuring the code, for example by replacing `ContainsKey` with `TryGetValue` or merging the two overloads. That would mix a behavioural change into a readability cleanup.

The same kind of rename belongs in the sibling files: `menuItem` becomes `statusBarItem`, `params_` becomes `parameters`, and `Keys`/`Keys2` become `commandKeys`/`observerKeys`. The new names must not shadow any members. Existing behaviour tests should pass unchanged, including adding twice under one key so that both observers end up on a single `CommandObserver`.